Building the disposition grid crashes with a null reference when an entry has no standard casting (BesetzungStd). Such entries should still render. The role qualification text and role note should simply be left out when there is no casting to take them from.

While filling the grid cell, the code reads f.BesetzungStd.RolleLtgD.Qualification to decide whether to append the qualification name in parentheses. It does this when that qualification's category differs from contract.Arbeitsbereich.QualificationCategoryId. Separately, when DisplayRoleNotes is on, it reads f.BesetzungStd.Note. Both paths assume BesetzungStd is always set. An entry without a standard casting therefore throws before either check can fail cleanly. The smallest fix is to test f.BesetzungStd for null before it is dereferenced in each condition. Short-circuiting then skips the text and rendering carries on. Returning early or skipping the whole entry would be wrong, because the rest of the cell content does not depend on the casting.

The same assumption appears in another file, which takes castCol[0].BesetzungStd.RolleLtgD.Qualification to decide how a qualification counts. It needs the same guard, so a missing casting falls through to the plain case. I'm not guarding RolleLtgD itself and am leaving it as it is.

Tests should cover three cases. An entry with a null BesetzungStd should render without throwing and without the qualification or note text. A casting in a different category should still show "(Name)". A note should still show when DisplayRoleNotes is enabled.